The Kortex hosting extensions are harder to read than they need to be. The startup log that lists proxy ports reads anonymous tuple slots. The rate-limit wrapper builds its result through a throwaway variable. I want both tidied with no change in behaviour or log output.

Right now the Kestrel setup logs each proxy port with `p.Item1` and `p.Item2`. Nothing in that expression says one is the port number and the other is the port type. I'll switch the projection to `p.Port` and `p.Type`. For that to compile, the tuple held in `httpPorts` has to carry those element names. I still need to check where `httpPorts` is built and name the elements there if they are not named yet. The formatted text stays the same: the port, then the type in brackets, joined with ", ". So the log line someone might grep for does not change.

In `KortexRateLimitingServiceWrapper.CheckLimitAsync` the result goes into a local that is returned on the next line. Returning the object initializer directly says the same thing with less noise. `IsAllowed`, `RemainingCount = limit` and `RetryAfter = TimeSpan.Zero` keep their values. A quick test should pin down that the returned fields are unchanged and that the startup log still lists each port as "port(type)".